The weather tide and warning app services expose TryEventAsync, which publishes a distributed event and returns the latest record for an area. Today it runs for any caller, because unlike the other read methods it checks no permission. It should require the same read permission as the rest of each service. A caller without that permission should get an authorization error instead of triggering events.

In WeatherTideRecordAppService, TryEventAsync(Guid areaId) disables the IMultiTenant filter and goes straight to the repository query. The warning record service's TryEventAsync(Guid areaId, string type) does the same. Neither asks for permission first. The CRUD methods on these services probably get their checks from the base class through GetPolicyName, but these custom methods never do. I'll add an await of CheckPolicyAsync(GetPolicyName) at the top of both. It has to run before the tenant filter is disabled and before any event is published. I'm reusing GetPolicyName rather than defining a new permission because it keeps the requirement in line with the existing get and list rights, and no new permission name has to be granted. It is worth a look whether other services have similar custom methods that also skip the check.

In WeatherTests, the existing tide and warning tests already exercise TryEventAsync with the default test principal and check published events and returned types. I'll extend each one: after the positive assertions, call SignIn() to switch to a user without the permission, then assert that TryEventAsync throws AbpAuthorizationException. This should happen for the tide service and for the warning service called with a null type. While editing, I'll also fold the now-records list assertion into a single expression. That is cosmetic.